Consulting an RPS whose NFSe was issued to a taker without identification (no CPF/CNPJ or municipal registration) fails, even though the NFSe exists. It should come back with the taker's name and address and no identification block. Several related rough edges also need fixing. When the city web service cannot be reached, the plugin returns the generic "Erro acesso a prefeitura" but records nothing about the cause, which makes support hard. A non-numeric country code ends up as 0 instead of the 1058 default. A return message with a very short code and empty text can crash the conversion.

The conversion of a returned NFSe into our own types always builds an IdentificacaoTomador and a tcCpfCnpj on the destination. It then reads orig_Tomador.IdentificacaoTomador.CpfCnpj.ItemElementName, Item and InscricaoMunicipal without any check. A taker can legitimately be sent without identification, as an RPS in EnviarLoteRps can be. When the city echoes that NFSe back, orig_Tomador.IdentificacaoTomador is null and the conversion throws. I'll create the destination IdentificacaoTomador only when the origin has one, and the CpfCnpj only when the origin has that too. RazaoSocial and the address stay outside the guard, so they are copied regardless. An unidentified taker then comes out with a name and no IdentificacaoTomador element, instead of an empty shell the schema might reject.

The web-service calls (ConsultarNfsePorRps, ConsultarNfseFaixa, CancelarNfse, and the lote calls elsewhere) sit in bare catch blocks that swallow everything and return XMLErro. The user-facing result is fine, but the log gets only the generic RESPOSTA, so a timeout cannot be told apart from a certificate or SOAP fault. I'll catch Exception ex and write it to Log with an "ERRO acesso a prefeitura" prefix before building the same error reply. What the caller receives does not change. While I'm here, the ConsultarNfseFaixa handler passes "ConsultarNfse" to XMLErro, which doesn't match the operation it calls. I'll give it "ConsultarNfseFaixa" like its siblings, but I need to check how XMLErro uses that name so the consulting response stays well formed.

The country code logic uses codigopais directly as the out target of int.TryParse. On failure TryParse zeroes it, so the 1058 default is lost, and as the existing comment admits, that 0 is what gets written. I'll parse into a separate local and copy it into codigopais only on success. The value stays 1058 both when the first ComplementoServicos entry has no CodigoPais and when the entry is garbage. The success branch now only updates codigopais rather than setting dest_Tomador.Endereco.CodigoPais itself. So I have to confirm that the code after this block assigns codigopais to the endereco, which is what the old comment implies. The comment itself needs rewording to match.

In the MensagemRetorno loop, when Codigo is non-empty and Mensagem is empty, the code rewrites the entry as E99 and uses Codigo.Substring(4) as text. A code shorter than four characters throws there. A code of exactly four would produce an empty message, which defeats the purpose. I'll require Codigo.Length > 4 before taking this branch. Shorter codes keep the code already copied and the empty message, which is better than crashing the whole response conversion.

I considered wrapping the whole conversion in a try/catch instead of null checks. That would hide the real taker data, though, and turn a valid NFSe into an error, so targeted guards are right. For the logging I'm keeping the existing XMLErro path rather than surfacing exception text to callers, since the message they see is part of the established contract.

Tests should pin down the scenario end to end. Send a lote whose single RPS has IdentificacaoTomador set to null, then consult that RPS. Assert the Tomador carries the RazaoSocial and has no IdentificacaoTomador child. For the error paths, point ConsultarNfseRps and ConsultarNfse at an unreachable local SOAP address. Assert both still return "Erro acesso a prefeitura", which also exercises the renamed ConsultarNfseFaixa error label.